The distance and angle colour-map code hard-codes texture slot 2 in every visualise call. The same literal appears when the material mode is switched and when the texture is read back afterwards. If someone changes one of these and misses another, the colours are written to one slot while a different slot is shown or read, and nothing warns about it. I want the distance texture slot defined in one place and used everywhere in this class, so it can be changed safely. Today's behaviour, which uses slot 2, must stay exactly the same.

Right now the visualisation routine picks a branch by target type and mode. There are bar targets, abutment parts, surface cases, the cliff-distance preparation cases, reduced parts and virtual preparations, the antagonist thickness case, and a final fallback. Every branch calls ViewerObject.VisualizeDistancesWithFalseColorsInTexture with the bare number 2 as the texture argument. The angle path, VisualizeAnglesToAxisWithFalseColorsInTexture, also passes 2. Further down, the code calls SetTextureMaterialMode(2, TextureMaterialMode.VisualizeDistanceToAntagonistsMode) and GetTexture(2), then copies CustomUserArea into CustomUserArea2 on the texture it gets back.

All of these only work together if every place agrees on the same slot number, and nothing in the code enforces that. The comment above the material-mode switch says so directly: slot 2 is the one filled by every visualise call above. That is a promise made in prose. It is not checked anywhere. There are more than a dozen copies of the literal, some inside long argument lists beside other small numbers such as 0 and -102. A later edit could easily change some of them and miss one, or change the wrong argument.

My plan is to replace every occurrence of that literal in this routine with one named member, DistanceTextureId. Most of the long calls pass 0 as the argument right after the scale, and the cliff cases pass -102 and -103 as the mode. I will change only the texture argument and leave all the other arguments untouched. I could pass the slot in as a parameter to the routine, but then every caller would have to change, and no caller needs a different slot today. I could use a local variable, but that would not cover the later block that calls SetTextureMaterialMode and GetTexture, if that block sits in a separate method. A class-level member covers both places. It also makes it easy to turn this into an overridable property later, if a subclass ever needs its own slot.

Because no other file changes, DistanceTextureId has to be declared in this class, or already exist here, with the value 2. I still need to check which of those is true. The value has to stay exactly 2. Other code may set up, read or clear slot 2 on the same viewer objects, and I have not checked those places. If the number changed, the colours here would stop lining up with them. The comment that says "Texture slot 2" should also be reworded to point at the member instead of the number, or it will go out of date.

The edge cases mostly concern matching every call. The angle visualisation and all the distance branches must use the same member. That includes the two overloads with a trailing Inverted or false argument, and the multi-line reduced-parts call. The read-back through GetTexture must use it too, or the CustomUserArea2 copy could land on the wrong texture. GetTexture returning null is still handled by the existing check.

A test should run the routine for several target types: a bar target, an abutment part, a preparation in the cliff path, and the antagonist thickness case. For each one, it should check that the texture filled by the visualise call is the one whose material mode is set to VisualizeDistanceToAntagonistsMode. It should also check that this is the same texture whose CustomUserArea2 matches CustomUserArea afterwards. A second check should confirm that the slot used is still 2, so the refactor does not change behaviour.